The shared common library has renamed its paging-grid page class and its SQL-literal and HTML encoding helpers, and the sibling task list pages are moving to the new names. The task work view page still declares its four grid lists with the old class and calls the old encoding helpers in its child-task query, its work-count queries and its outline cells. It should use the renamed members consistently with the other pages, so the project keeps building against the updated library. The page's queries, counts and rendered cells must not change.

The page keeps four grid objects, objList1 to objList4, each declared as a new instance of the old list class. It builds SQL in two places: the lookup of child tasks in prm_task by gguidp, and GetEachValue, which counts finished works (state='Y') and open works (state<>'Y') in prm_works for a given tasktp and tguid. Both pass their values through SWSQLEnc. When rendering, the outline column of each of the four grids wraps the value in a font tag whose title is the SHtmlEnc-encoded text, and whose visible text is getBrief of the encoded text cut to 30.

The need comes from the library side. The grid page class is now GridPage, the workflow page class is WorkflowPage, SWSQLEnc has become SqlEncodeUnicode and SHtmlEnc has become HtmlEncode. The bug, checker and requirement list pages are being switched over the same way. If this page keeps the old names it will probably fail to build once the old names go away, or at best it will leave the project split across two vocabularies.

I want a straight rename, with the same arguments and the same order of calls. I could wrap the old names in local shims or aliases so this file stays as it is, but that keeps the old names alive and makes this page look different from its siblings. So I swap the declared type of the four lists to GridPage and replace every SWSQLEnc and SHtmlEnc call in place. This page never declares a workflow object, so WorkflowPage is not needed here. The grid members it uses, gsWGShowType and goWGRecordSet, keep their names in the sibling pages, so I expect GridPage to expose them unchanged. That is still worth confirming when it compiles.

The order of encoding and cutting matters. The text is HTML-encoded first and then passed to getBrief, so the 30-character cut counts encoded characters, and an entity like &amp; uses up five of them. I keep that order exactly, so the visible outline does not change length. The title attribute keeps the full encoded value. When gsWGShowType is not empty the raw value is still returned without any markup, and that branch does not change. The gsDataBaseError path after OpenDbRst also stays as it is. I also need to confirm that SqlEncodeUnicode quotes its result the way SWSQLEnc did. These queries place the returned literal straight after the equals sign with no quotes of their own, so if the quoting or prefix differed, the SQL text itself would differ. The name suggests it produces a Unicode literal, and that probably suits the nvarchar columns, but I should check it against the library rather than assume.

Beyond this file, any other page still calling list, wks, SWSQLEnc or SHtmlEnc needs the same treatment. A project-wide search for those names should come back empty. Code-behind and markup that reach these helpers through the Utils or utils prefix need the same check.

For tests, I want the child-task query and both count queries in GetEachValue to produce the same SQL for a GUID and a task type, including one that contains a single quote. Each of the four outline cells should render the same title and the same 30-character brief for text with ampersands and angle brackets. allCounts should still equal worked plus working. The plain export mode, with gsWGShowType set, should still return raw values.